In the GM search panel, a failed nickname lookup still counts as a finished search. The actions that only check searchSuccess then run against whatever nickname was typed, not a user the server found. Only an accepted lookup should enable them, and a failed lookup should leave no user info on screen.

Right now Search_CB sets searchSuccess to true at the top, before it reads RESULT_CODE. When the code is anything other than C2P_EXT_Invite.eRESULT.P_OK it returns early, but the flag is already set. The later handler checks only the GM level and searchSuccess, unlike Supply, so after a failed lookup it goes ahead with the nickname the GM typed. The simplest fix is to move the assignment below the result-code check, so the flag is set only on P_OK. On failure I also clear userInfo.text so details from an earlier search don't stay up and look current. The existing comments describe the old ordering, so I'll update them. I'm not changing the action handlers themselves, because fixing the flag at its source covers all of them.

One edge case needs a look. A successful search followed by a failed one still leaves searchSuccess true from the first search, and userNick may now hold the new typed name. I should check whether a new search resets the flag before it starts. A test should cover two things. First, a non-P_OK response leaves searchSuccess false and userInfo empty, so the actions do nothing. Second, a P_OK response enables them.